Several test classes each build their own copy of the "point SQL2 at this database" helper, and each writes its own hand-assembled INSERT into ninja_schemes to make a test scheme. The INSERTs list the columns differently, and some of them splice values into the SQL text. Adding or changing a column means hunting down every copy. The test setup should share one way to select a test database and one way to create a scheme, with sensible defaults, so the tests stay short and consistent.

Today the licence screen tests have a private UseSiteDb that replaces SQL2.FallbackConnections with a single MySQL connection to Site.DbName. PrepareScheme calls it, runs CheckDbTables, and then builds a ninja_schemes row with String.Format over a named column list that leaves out the trailing column. NewKey calls UseSiteDb again before saving a key. The licensing page tests and the data services tests repeat the same connection line under their own helper names, and each has its own scheme insert with slightly different values. The data services version even relies on column order and includes a trailing NOW().

The shared TestDb module already sets FallbackConnections at the end of UseFreshSchema, so I'm moving that line into a public UseDatabase(db) and having UseFreshSchema call it. Next, TestDb.Query gets a ParamArray of values bound as @p0, @p1 and so on. On top of that, an InsertScheme helper writes every column but the trailing one by name, with defaults for the common case and the GUID as its return value. I want the parameters to be things tests actually vary: description, isBrand, phoneId, brandId, validUntil, active, maxLicences and trialDays. Leaving one generic helper per class would keep the duplication that caused this.

In this file, both places that call UseSiteDb switch to TestDb.UseDatabase(Site.DbName), and the helper itself goes away. PrepareScheme keeps its CheckDbTables call and now returns InsertScheme(Site.DbName, "Screen", isBrand:=False, maxLicences:=0). The other defaults stay as before: active 1, brandId 100, validUntil 2099-01-01, trialDays 14, empty phoneId. One thing needs checking: InsertScheme opens its own connection by database name, so the scheme has to land in the same database that SaveKeyJuggler later reads through SQL2. The existing key and screen tests should confirm that the scheme is found and counted as before.